The tests that drive the program in a separate process cannot reliably reach windows whose titles contain Czech letters with diacritics, such as "Volba datového úložiště": waiting for them times out. The tests also need a dependable way to confirm a message box and move on, even when two boxes with the same title, such as "Ryby17", appear one after the other. Without both, start-up paths like the demo fallback cannot be covered.

Today CekejNaOkno passes the title to xdotool as "^title$" and polls `search --onlyvisible --name` up to 150 times. xdotool compares bytes, so any title with a diacritic never matches and the wait ends in a TimeoutException. I'll build the pattern in one shared helper. It keeps ASCII characters (AscW below 128) as they are and turns every other character into ".+", keeping the anchors and the quoting. ".+" is looser than an exact match, but the ASCII parts and anchors still pin the title well enough for the windows the tests wait for. Converting the title to a UTF-8 byte sequence is the other option, but that depends on how xdotool's regex treats multibyte input, so the wildcard is simpler. Both the wait and the new confirm step have to use the same helper.

For message boxes I'll add a Potvrd step. It waits for the window with CekejNaOkno, presses Return, and then polls the same search until that window's id no longer appears, checking up to 50 times with 200 ms pauses. Without that last wait, a second Potvrd("Ryby17") could find the first box before it closes and send Enter to nothing. If the box never goes away, Potvrd just returns, and the next wait fails on its own. The test should confirm two "Ryby17" boxes in a row and then reach "Volba datového úložiště", which covers both the diacritic match and the back-to-back confirms.